The first two main-menu entries, the zombie-hunter game and Lawn Runner, do nothing when chosen. The game code they need does not build: several types it uses are missing and one texture name is misspelled. Both games should open from the menu and play.

Game1 is one large GameScreen class. Its top holds a long block of state: the content manager, sound bank, music, the title texture, the title, score and player screens, survival mode, per-player ready flags and hunter choices, players, zombies, waves and pick-ups. After that come the methods, starting with ControllersPause. To wire the screen into the menu I also have to add the missing types it relies on, such as bullets, guns, bosses and sprites, and fix the texture name ending in "Perfectionis", which lacks its final "t" and would fail to load.

Rather than grow this one file further, I will make Game1 partial and move the field block into its own part, leaving the methods where they are. Splitting is only a compile-time layout change, so field names and types must carry over unchanged and no field may be declared twice. A test should open each of the two menu entries and confirm that its screen loads its content without failing.